Dragging an answer label in the testing form misbehaves under Mono. The label jumps or drifts instead of following the pointer, while it works on .NET. Dragging should track the pointer correctly on both runtimes, so that tests built around drag-and-drop answers stay usable on Mono.

Today the mouse-down handler records `curDragPosition` from `e.Location`, which is relative to the label. `answer_MouseMove` then computes `deltaX` and `deltaY` from `e.X` and `e.Y`, assuming those are in the same label-relative space. On Mono, while the mouse is captured, move events probably arrive in another window's coordinates. The deltas are then nonsense, and the label jumps. Converting the event coordinates myself would mean guessing which window Mono used. Reading the pointer from the screen with `Control.MousePosition` and mapping it through `label.PointToClient` gives label-relative coordinates on either runtime, and it matches the label-relative space in which `curDragPosition` is captured.

The mouse-down side can keep using `e.Location`, because that one is correct. Only its comment needs updating. The early return when both deltas are zero stays as it is. A test should check that after a drag the label's offset equals the pointer's screen movement, with no jump on the first move event.